On the 平成26年4月 (8Per) consumption tax screen, a user who types an amount on schedule 2-(2), switches to the return page and then closes the screen should have the return saved, with the taxable sales carried over from the schedule. Today that close path is not reliable: the save runs before the return page knows its format kind, so it can fail. I want it fixed and covered by tests. I also want tests for two nearby flows: opening a page by clicking a node in the 平成9年 tree, and printing a 2020 period on the 令和2年4月 form once a client has been moved to that style.

The 8Per return page, frmShz8PerShinkokushoIppan, writes its amounts into the row during save. It sets NIppanKingaku5 and NIppanKingaku6 from the text boxes. After that it calls _formatKindCode.Equals("1") to decide whether to write the overwrite flags IppanKingaku5Kbn and IppanKingaku6Kbn. A comment next to that check says _formatKindCode has to be set before the save runs, because Equals on Nothing throws. The load code fetches baseData from CommonDS.ShzBaseData.T_ShzBase(0) and then moves on to the schedule 2 data without assigning _formatKindCode. So if the page is shown and the screen is then closed, the save probably reaches that check with the field still Nothing and throws, and the return is not stored.

I'll fix the cause: in the load, right after baseData is fetched, set _formatKindCode from baseData.FuhyoYoshikiKbn. One alternative is to make the comparison tolerate Nothing, for example with a null check or a shared String.Equals. That would stop the exception, but for a client whose real kind is "1" the overwrite flags would be skipped without any sign, which is a quieter bug. Taking the value from the base row means the field holds the real kind whenever the page has loaded. Once that holds, the warning in the comment no longer applies, so I'll cut it down to just the rule about which kinds write the flags. For kinds other than "1" the row keeps its earlier flags, as before. I still need to check whether any other path saves this page without running that load.

The test for this uses its own naibuID with client kind "1". It opens frmShz8PerHonsokuInput, goes to frmShz8PerFuhyo22, puts 1234567 into txtFhyo22Kingaku1A, and switches to frmShz8PerShinkokushoIppan. It then asserts that the current page is the return, closes the screen and pumps messages. After that it checks three things: the form is disposed, the message watch caught nothing, and T_Shz8perShinkokushoIppan.IppanKingaku15 holds 1234567. That last check shows the save both ran and carried the schedule amount through.

The 平成9年 tree test covers a case that is easy to miss. The designer sets SelectionType to None, so setting a selection in code would not act like a user's click. I'll call Control.OnMouseDown and OnMouseUp through reflection, using a point just inside the Fuhyo2 node's bounds, so the tree gets the same pair of events a real mouse sends. The test asserts that Fuhyo2 is not the current page before the click and is the current page after DoEvents. It closes the form in a Finally block, and the message watch must stay empty.

The 令和2年4月 test needs more setup. It gives the context a 2020 business year and sets both the working and basic periods. It also updates FromJigyoNendo and ToJigyoNendo in M_CmmKomonsakiInfo and M_CmmKomonsakiShoriKbn, so the database and the in-memory context agree. The report output goes to a per-test temp folder through IXVORIO_REPORT_DIR, and the old value is restored in a Finally block. Through frmShzVR051YoshikiSelect the test picks value "5" in cboShinkokushoYoshikiKbn and confirms. It then opens frmShzVR030HonsokuInput with general data "1" and shows frmShz10PerShinkokushoIppan. There it asserts that optShinkokushoYoshiki2Kbn0 is checked, presses F9, and closes any output windows before closing the form.

The print assertion reads every file written to the folder. It expects a Form entry for CorShzVR030ShinkokushoIpnKojin and no mention of CorShzVR050ShinkokushoIpnKojin, so a print that falls back to the older layout fails the test. I still need to check whether this flow and the tree click already behave correctly; these two tests may only pin current behaviour rather than expose a fault.